The pooling and battle-message code in BattleInstance is hard to read. Locals have generic or misleading names: transform, transform2 and value. The rejected-message loop has a duplicated null check, battleDataNotify != null && battleDataNotify != null, and then copies the message into a pointless second variable. Some one-use parent locals add noise before an Instantiate call. I want these methods cleaned up so each variable says what it holds and the redundant checks and copies are gone. Behaviour must stay exactly the same, because this code runs every battle and any change in pooling or death handling would show up in play.

The role pool getter, the effect pool getter and the fly pool getter all follow one pattern. If the queue has an item, they dequeue it, reparent it, and return it. Otherwise they instantiate a prefab under a parent and return that. The role and fly fallbacks store the parent in a local called parent and use it once. The effect and fly paths name their dequeued object transform. That name shadows the MonoBehaviour's own transform property, so a reader has to check which one is meant. The effect fallback names its new object transform2. The recover handler calls the looked-up role value. The dead-role loop checks battleDataNotify against null twice and then aliases it to battleDataNotify2 before reading DeadRoles.

None of this is a bug as such. It is friction, and the shadowing of transform is the part most likely to cause a real mistake later. If someone edits one of these pool methods and writes transform meaning the component's own transform, they silently get the pooled object instead. So the main goal is renaming. The dequeued or created object becomes effect, newEffect or fly, matching what the pool holds, and the recovered unit becomes role. The inline parents simply move into the Instantiate call. The parents are rolePoolCanvas and UIManager.GetInstance().transform, each evaluated once either way, so inlining changes nothing.

I could have gone further and pulled the three near-identical pool getters into one generic helper taking a queue, prefab path and parent. The code does invite that. But the role getter returns Game.Role via GetComponent. The effect getter adds a SrcAnimator component on first creation. The fly getter parents to the UI manager rather than the pool canvas. A shared helper would need callbacks for those differences, and the change would stop being an obviously behaviour-preserving tidy-up. I'd rather keep this purely local renaming and simplification.

The edge cases to watch all concern keeping semantics identical. Collapsing the double null check into a single battleDataNotify != null is exact, since the two operands are the same expression. Dropping battleDataNotify2 is fine because it was a plain alias of the same reference. In the recover handler, the null guard on the role stays, and so do the calls to TakeCure, AddMp and FlashRoleStateBar in that order. In the effect path, SrcAnimator is still added only to freshly instantiated effects, never to ones reused from the pool. The reparenting calls on dequeued objects keep the same targets. Nothing outside these method bodies needs to change, since no signatures or fields are touched.

Because the intent is zero behavioural change, a test should pin down the observable pool contract. A dequeued role or effect ends up parented to rolePoolCanvas, and a dequeued fly to the UIManager transform. An empty pool yields a new instance under the same parent, and a new effect carries a SrcAnimator. For messages, a queue containing a null entry and a notify with dead roles should skip the null and call BattleRoleDead with exactly that notify's DeadRoles. A recover message for an unknown Uid should do nothing, while a known Uid should apply cure, mana and the state-bar refresh.